Several test fixtures still use real branded product, vendor and folder names ("StereoTrader 5", "Stereo Vendor", "stereotrader5", "ST Common Files" and others). These should become neutral sample names throughout the test suite, so the tests carry no real brand. The expected behaviour must stay exactly as it is.

This test builds an STSProduct with ProductName "StereoTrader 5". It checks that Verify with VerificationMode.Both reports NoLicense, and that LicenseStatus and VersionStatus come out as Invalid and None. The product name plays no part in those assertions. It is a label, so I can rename it to "Sample Panel 5" and leave the vendor id, product id "st5deploy", key and build 2601 as they are. The expected outcomes stay the same.

The risk is consistency. Other tests compare tree node text, vendor labels, product URLs, EULA paths and LocalName with names that come from the stub server data. Those expectations move to "Sample Panel 5", "Sample Vendor", "Grid Vendor", "panel5" and "Sample Common Files". The stub fixtures that serve these values have to be renamed in step, or those tests fail. I should search the whole project for any leftover old strings. A passing run then shows the rename is complete. This particular test has to keep reporting NoLicense, Invalid and None.